In the epoch-milliseconds date conversion code, the local holding the parsed date is called `dateasd`. The name looks like a keyboard slip and says nothing about the value. It should get a descriptive name so the conversion is easier to read and review. Behaviour must stay exactly the same.

In this conversion, a date string is prefixed with `epochStart` formatted as "yyyyMMdd" in some case, probably when only a time was given. It is then parsed with `ParseToDateTime(null, isOnlyTime)` into a local named `dateasd`. The code subtracts `epochStart.Ticks` from that value's ticks and divides by `TimeSpan.TicksPerMillisecond` to get the milliseconds string. Nothing is broken. The name is just meaningless noise that makes the arithmetic harder to follow.

I'll rename it to `parsedDate`, which says what it holds: the result of parsing. Only one other place reads it, the tick subtraction on the next statement, so the rename touches just those two spots. The parse call, the arithmetic and the offset-sign comment after it stay the same. I'm not renaming `dateInMiliSeconds` or anything else here, to keep the change narrow. No new test is needed, but any existing test of the millisecond output should still pass unchanged.